The transfer list has no way to change its order. Rows are always listed one way, so a long queue is hard to scan by name, size or status. Users want a sort control next to the existing bulk actions. It should offer file name, time added, status and size. Picking the same key again should flip the direction, and the menu should show which key is active and which way it runs. Separately, finished downloads offer only "open containing folder". Users also want to open the downloaded file itself, and both buttons should be disabled once the file or folder on disk is gone, rather than failing silently.

Today the transfer view builds a row of command buttons in the tab strip: pause all, resume all, retry failed and clear completed. After that comes an ItemsControl bound to the view model's grouped Items. No ordering control exists. The view model now holds a Sort descriptor that defaults to AddedAt, descending. It has a SortBy command that toggles direction on the same key, and for a new key starts ascending for FileName and descending for the others. Changing Sort triggers Refresh. The view only needs to expose that command.

I'll add a Button whose Flyout is a MenuFlyout with one MenuItem per option. The options come from a small static table of label and TransferSortKey pairs, so the labels stay translatable through L.T. Clicking an item executes SortByCommand with its key, read from DataContext at click time. That way it still works if the DataContext changes after construction. The arrow for the active key has to reflect the current state. I compute each header in the flyout's Opening handler rather than binding, which keeps it simple and means the header is always fresh when the menu appears. A header binding with a converter is the obvious alternative, but it would need the key and the descriptor together and adds plumbing for four static items. Each option registers its own Opening handler, which is fine for a handful of entries.

For completed downloads with a RevealPath, I create one TransferFileRevealer and ask it whether the path still exists. It gets an "open file" button, hidden for folder rows since opening a folder is what the reveal button already does, plus the existing "open containing folder" button. Both are disabled when the path is missing. The existence check runs when the actions are built. If the file is deleted while the row is on screen, the buttons probably stay enabled until the actions are built again, which is acceptable. I still need to check that the revealer's FileExists handles directories for folder rows.

Tests should pin down a few things. Opening the sort menu marks only the active key with ↓ or ↑. Clicking an entry calls SortBy with that key. Folder rows get no open-file button. Both buttons are disabled when the path does not exist.